Callers of the furniture size-label helpers must always spell out the visibility flag, even though they nearly always want labels shown. Callers should be able to omit it and get the "show" behaviour. This matches other methods across the project being given sensible defaults.

SetFurnitureLabel takes a Transform and a required bool active. It then ANDs that flag with DrawRoomScript.drawRoomScript.IsLengthShow, so a label appears only while the plan's length display is on, whatever the caller passes. GroupSetLabels applies SetFurnitureLabel to every undeleted product in the group that has a scene object, and it also needs the flag. Callers passing true are the usual case, so I'm defaulting active to true on both. The length-display gate stays in place, which means an omitted argument still can't force labels on when lengths are hidden.

A default of false would be wrong here, since explicit true calls probably dominate. Defaulting only GroupSetLabels would leave the two methods inconsistent. Other files get the same kind of defaults on their methods at the same time. Existing explicit calls keep compiling unchanged. A test should check that calling either method without the flag behaves exactly like passing true, both with IsLengthShow on and with it off.